When a centre line is entered by bearing and distance (片押し法), the road's horizontal alignment is saved with the wrong completion state. A straightforward case, a start point BP at (0,0) heading north followed by a 100 m straight whose end is named EP, calculates correctly, but the alignment is stored as not done (未完了) instead of done (完了). The reverse probably happens when the calculation fails. Users then see a finished road flagged as incomplete. A clean calculation should mark the alignment done, a failed one should leave it undone, and the saved length should match the input.

After the bearing-and-distance input is confirmed, the code that finishes the alignment first sets data.Horizontal.InputStat to InputStat.Done. It then checks data.CalcState and resets the state to InputStat.Undone when CalcState equals 0. The intent is plainly "mark done, and back off if the calculation had a problem". Since a zero CalcState is probably the success value, the test is the wrong way round. Every successful calculation gets downgraded to Undone, and a failing one probably keeps Done.

The fix is to flip that comparison to CalcState != 0, so only a non-zero state leads to Undone. I prefer this to rewriting the block as a single assignment from a ternary because it keeps the existing shape: set Done by default, then override on error. Nothing else in that block needs to move. I should still check how CalcState is set elsewhere to confirm that zero is the only success value. If other callers read InputStat and compensate for the inverted result, they need a look too.

Nothing covers this path end to end, so I want a UI-level test that drives the real forms. Setting up the road takes several steps that mirror what the app does. CreateRoad creates a new road named R1 with a 20 m pitch. Then, as InputCenterLine does when 片押し法 is chosen, I set the horizontal method to BearingDist. I build a CenterLineData in CONTINUOUS_BP edit mode and add the BP element at (0,0) with heading 0, the way InputCenterLineBPForm's OK does. I seed TempGmElem with the cumulative distance and tangent angle 0, write the horizontal to the database, and set the page number to 1. I'll keep this in a BearingRoad helper so later bearing-distance tests can reuse it.

Driving InputBearingDistForm is the awkward part. Its OK handler opens InputRoadCoordinateForm modally to name the end point, so a script that only clicks OK would block. I plan to start a short timer before clicking OK. The timer polls Application.OpenForms for a visible InputRoadCoordinateForm, fills its name combo with "EP" if it is empty, and presses OK. The form also expects a list view behind it. I'll host a BaseListView in a plain Form, add a column, and fill it with ElementCalc.CreateListView, like ListViewRoadForm does. The dialog is shown with ShowDialog, and the host form is disposed afterwards. A BearingDistPage helper taking a callback to fill the fields keeps each test short.

The assertions should pin down the stored result, not the form state. I'll reload the horizontal with DbHorizontal.SearchDB by its ID. First I check that the length, rounded to three decimals, is 100, which shows the calculation really ran. Then I check that InputStat is Done, which is exactly the bug. Reading back from the database also catches the case where the in-memory value is right but never saved.

Edge cases worth noting: if the coordinate form already suggests a name, the timer keeps it instead of overwriting it. The timer is stopped as soon as it handles the form and is disposed after OK returns, so it cannot fire into a later test. A failing-calculation case, expecting Undone, would be a good follow-up once I know how to force a non-zero CalcState through the UI.